A formation counts as cleared, and activates its connected object, while enemies that broke off as kamikazes or pursuers are still flying. The clear can also fire more than once. A formation that has lost members can fail when it refills its slots. A Manual formation has its hand-placed slots overwritten whenever it is told to hold formation. The clear should fire exactly once, only after every converted enemy is dead. Refilling and holding should respect the slots the formation actually has.

In the update, when `remainingMembers` reaches 0 we call `EnemiesCleared()`, and nothing stops that from happening again on a later frame. The two routines that turn members into pursuers add a `PursuingBehavior` to each live member and send it at the player. From then on those ships probably stop counting as formation members, so the formation reads as empty while they are still alive. I'll keep a private list of the converted GameObjects and require both zero remaining members and no non-null entry in that list. Unity's overloaded null check makes destroyed objects compare as null, so `Exists(c => c != null)` is enough. After firing I set `enabled = false`, so the connected object is activated only once. That stays local to this component and needs no extra flag.

The respawn loop runs `m` up to `memberCount` but indexes `members[m]`. If a member is removed from the list, its slot goes with it and the index can run past the end. I'll loop to `members.Count` instead. The existing comment about `e` advancing per slot stays true.

`HoldFormation` rebuilds `positions` from `GetFormationPositions` whenever there is a leader. For `FormationShape.Manual` there is no shape to compute, so the manually laid-out slots get clobbered. I'll skip the rebuild for Manual.

Tests should check these things. Converting a formation and then killing its last in-formation member must not trigger the clear until the pursuers die. The clear must then happen exactly once. A refill after members are removed must not throw. A Manual formation must keep its positions after holding.